Tidy up the WebView2 PDF renderer without changing behaviour. The render path has a cancellation catch block that does exactly what the general catch after it does. Controller creation goes through a throwaway local variable. Both add noise for anyone reading or maintaining the class.

Right now the render method has two catch clauses in a row. The catch of OperationCanceledException awaits ResetCoreAsync and rethrows. The bare catch that follows also awaits ResetCoreAsync, and from what I can see it ends by rethrowing as well. A bare catch already matches OperationCanceledException, so the specific clause adds nothing, and I can drop it. Cancellation still resets the core and still reaches the caller unchanged. I should check that the bare catch really does end with a plain throw; if it did anything more, dropping the specific clause would change what happens on cancel.

In the initialisation code, the result of CreateCoreWebView2ControllerAsync goes into a local `controller` and is then copied into `_controller` on the next statement. Assigning straight to the field is simpler. The only difference is that `_controller` is written immediately after the await, and nothing runs between the two in either version. The bounds and visibility setup after it stays as it is. Existing tests that cancel a render and check the renderer can still be used afterwards should pin down that behaviour has not changed.